In the cursor-creation helper, the local that holds the icon information structure is named `tmp`. The name hides what the value is, even though it is read, changed and freed across the whole method, and the comments have to call it `tmp` as well. Give it a descriptive name so the method reads clearly, and keep its behaviour exactly the same.

CreateCursor gets an HICON from the bitmap with GetHicon and fills a Win32Cursor.IconInfo through GetIconInfo. It then sets the hot spot and sets fIcon to false so CreateIconIndirect builds a cursor. After the cursor is made it destroys the HICON and deletes the mask and color bitmaps. All of that goes through a variable called `tmp`, which says nothing about its role and makes the cleanup lines and the comment about freed bitmaps harder to follow. I'm renaming it to `iconInfo`, which matches its type and what it holds.

This is a rename only, so every use has to move together. That covers the declaration, both `ref` arguments, the hot spot and fIcon assignments, and the two DeleteObject calls on hbmMask and hbmColor. The comment that refers to the bitmaps "in tmp" also changes. The order of calls stays the same: the cursor is still built before the HICON and bitmaps are freed. The attributes and signature are untouched, so callers are unaffected. The variable is local, so nothing else in the project refers to it. No new test is needed, and any existing test that checks the cursor's hot spot should still pass as it does now.